The recipient-to-candidate code path in this form uses leftover, meaningless local names: nameval2, jj, split, nodeserrmessage5 and ijj. That makes the per-recipient loop and the response-parsing loops hard to follow and review. Readers cannot easily tell what each variable holds, and the numbered suffixes hint at copy-paste. I want these locals to have names that say what they are: the split recipient list, its index, the pieces of an email address, and the error-message nodes. Behaviour must stay exactly the same: the same requests, the same XML, the same error rows and the same record id.

Right now, when an item has no ReceivedByName but does have a To, the code splits allrecipients on commas into nameval2 and walks it with jj. For each entry it strips single quotes. When jj is greater than zero it removes the previous xmlData from formvalues, so each request carries only its own row. It then splits the address on '@' into an array called split and uses the first piece as FIRSTNAME when that piece is non-empty. It escapes the whole address as PERSONALMAIL. After the response comes back, it selects error-message nodes into nodeserrmessage5, loops over them with ijj to add rows to the error grid, and loops again with ijj over the Id nodes, keeping the last one as recordid. A second block further down repeats the same response parsing with the same names.

Nothing is functionally broken. The problem is purely readability. The names nameval2, nodeserrmessage5 and ijj carry no meaning, and the numeric suffixes suggest the code was pasted from elsewhere. Anyone maintaining the xmlData removal logic or the error reporting has to decode what each array holds first. A local named split is also easy to confuse with the string method of the same name.

So I'm renaming locals only. nameval2 becomes recipientparts, jj becomes idx, split becomes emailsplitter, and nodeserrmessage5 becomes errormessage. The ijj loop counters become j in both response-parsing sites, so the two copies stay consistent. I could pull the duplicated parsing into a shared helper or switch the for loops to foreach, but either one changes structure, and that belongs in a separate, reviewable step. Keeping this pass to renames means it can be checked by eye and cannot alter behaviour.

Scope matters for the new names. Both `for (int j ...)` loops declare j inside their own for statement, so the two loops in one block don't clash. I still need to confirm that no j, idx, errormessage or recipientparts already exists in an enclosing scope, because C# rejects a local that shadows an outer local. In particular, idx is declared at method-block level inside the if, and errormessage appears in two separate blocks, which is fine only if those blocks are not nested. nameval and nodesidval keep their names. The condition `idx > 0` must keep exactly the meaning `jj > 0` had, so the first recipient still skips the Remove call. Every use of the old names inside the loop bodies has to change together, including the index into recipientparts inside the '@' split and PERSONALMAIL lines and inside the Replace call.

No other files should need changes, since these are all method locals. A compile is the first check, because a missed reference becomes a build error rather than a silent bug.

For a test, I'd pin down the behaviour that must not move. With multiple comma-separated recipients, each request should carry exactly one xmlData row with the right FIRSTNAME and PERSONALMAIL, and quotes should be stripped. An address with nothing before the '@' should produce no FIRSTNAME element. When the response contains error messages, each should produce a grid row with the subject and the "Candidate" label. When the response contains several Id fields, recordid should end up holding the last one.